The UI state dump prints NGUI buttons, sliders, UILabel text, slider values and sprites, but it leaves out any text drawn through Unity's legacy GUIText components. Screens that show information that way look empty or incomplete in the dump. That text should be reported too, so the output reflects what the player actually sees.

The dump walks the `live` set of GameObjects and writes out several things: buttons and sliders with their labels, then every enabled `UILabel` with non-empty text, shown as "text name: …" with newlines turned into " / ". After that come `UISlider` values and `UISprite` names grouped by parent. Only NGUI components are queried, so anything rendered through Unity's `GUIText` never reaches the output. That is probably why some screens look blank in the dump.

I'll add one more pass, right after the labels, that collects `GUIText` components from the same `live` objects. It uses the same filter: the component must be enabled and its text non-empty. Newlines get the same " / " treatment. Each entry gets its own "guitext" prefix so a reader can tell it apart from a UILabel. Reusing the existing pattern keeps the output uniform and easy to parse. A test should check that an enabled GUIText with text is printed, and that disabled or empty ones are skipped.